The composition-container helpers take a parameter named `coldStart`, but what it actually decides is whether parts get recomposed after a package folder is added or removed. The misleading name confuses callers, especially on uninstall. The parameter should be named for what it does.

In the package install path I call Provisioning.AddFolderCompositionContainer with coldStart set to true, after the assembly is in place, so the container finds the new parts. In the removal path I call RemoveFolderFromCompositionContainer with coldStart: true before deleting the folder. Removing a folder has nothing to do with a cold start, so the name does not describe the behaviour. The flag is really asking the container to recompose its parts when its folder set changes. I am renaming the parameter to recompose in the Provisioning helpers and updating both named-argument call sites here.

Because the calls use named arguments, every caller that passes coldStart: by name fails to compile until it is updated. That is useful, since it finds them all, but I still need to search for other callers outside this class. Positional callers keep working. The value passed here stays true, so behaviour should not change. The existing install and uninstall tests should pass without edits. If any test passes the argument by name, it needs the new name.